In the test scene, the double-time and five-time boost timers hang straight off MainLayer. In the real game, each timer sits under its own boost point, and MainLayer hides that point when the time runs out. The test scene should match this layout so that tests find the timers where the game puts them.

The scene builder creates the Airdrop child under main and registers it with Set. The two boost timers need the same setup. MainLayer probably holds quickPoint and profitPoint as objects it toggles when a boost expires, with doubleTime and fiveTime as the Text fields it writes the countdown into. I'll build each point as a child of main and register it under its field name. Then I'll create the timer as a Text child of that point and register its Text component. One small loop over the two pairs does this and keeps the hierarchy in a single place. Flat children of main would not let hiding a point hide its timer.

The tests that read the timer now have to address it by path as quickPoint/doubleTime instead of MainLayer/doubleTime. They should pin down the countdown text, for example "02:29" after a quick ad and "29:59" at the cap. Because the timer now sits under the point MainLayer hides, a test whose boost runs out would catch a timer that doesn't hide with it.